When the remote peer closes the TCP connection cleanly, the client never notices. The read loop keeps getting zero bytes back and spins until someone cancels it, so Disconnected is never raised and callers think they are still connected. A second problem: when Close or a fresh Open has already stopped the read thread and disposed the stream, the resulting read exception makes the old thread call Close again, which can tear down a new connection. A clean remote close should disconnect the client, and a stopped read thread should not close anything.

Today the read thread loops while its token is not cancelled, calling Read and then Thread.Yield. Read does a blocking _stream.Read. A positive count is logged and raised through BytesReceived. A zero count, which means the peer closed, is silently ignored, and the comment says the loop just spins. Any exception, including the one from a stream disposed by Reset, is logged and followed by an unconditional Close, which raises Disconnected from the read thread.

I want a zero-byte read to close the client the same way a read failure does. But both paths have the same hazard. If Close or a new Open has already cancelled this thread's token, the zero read or exception is only the side effect of that shutdown. Closing then would be wrong, and after a reconnect it would close the new connection. So I pass the loop's cancellationToken into Read and guard both Close calls with !cancellationToken.IsCancellationRequested. I use the token the loop already watches rather than inspecting shared fields like _stream, because those may already belong to the new connection. The yield stays, but its comment no longer holds once a zero read ends the loop, so I drop it. There is still a small race between the check and Close, and I accept it.

Separately, ConnectAsync gets ConfigureAwait(false) so Open does not capture a caller's synchronization context.

Tests should check three things. A peer shutdown raises Disconnected exactly once. A local Close raises it only from Close. Closing and then reopening quickly leaves the new connection open.